When a Tencent COS list response is parsed, common prefixes get dropped. In compact XML with no whitespace between elements, consecutive prefixes are lost and the parser can read past the end of the enclosing element. Every prefix in the response should be collected, so directory-style listings come back complete.

The loop that reads the common-prefixes block calls xmlReader.Read() at the top of every pass. Inside the body, the matching element is consumed with ReadElementContentAsString(), and anything else is passed over with Skip(). Both of those calls already leave the reader on the node after the element. The next Read() then steps over that node without looking at it. With compact XML, that skipped node can be the next prefix element, so every other prefix is lost. It can also be the closing tag of the block, so the EndElement check never fires and the loop goes on into the parent's nodes. Pretty-printed XML mostly hides this, because the skipped node is usually whitespace.

I'll keep the loop as it is but track whether the last action already advanced the reader. When it has, the next pass examines the current node and does not call Read() again. The flag is reset at the start of each pass. Read() is only called when nothing has moved the reader yet, which is only the first pass, because every pass that gets past the EndElement check advances the reader. Restructuring the loop around ReadToFollowing or a subtree reader would also work, but it changes more code than this fix needs.

A test should feed compact XML containing several adjacent prefix elements, with no whitespace between them, followed by sibling elements after the block. It should check that every prefix is collected and that the parser stops at the block's closing tag.